Two tests in the window-dialog suite check the same thing: that changing a contact's phones or emails replaces what is stored. One builds Bob with a long positional "add" call full of empty fields. Neither test picks Bob before the email change, so it depends on whatever the name box selects by default. I want one test that builds Bob the way the other tests do, picks the contact explicitly in each dialog, and checks that both phone and email lists are replaced.

At the moment, Change_of_a_phone_replaces_the_stored_one uses AddContacts, selects Bob in cbName, types one number and checks the formatted result. The list test skips AddContacts. It creates Bob with a positional add of seven arguments, several of them empty. It then opens the phone and email change dialogs without setting cbName, so it only passes if the combo box happens to land on Bob. That is fragile. The single-phone case is also just a narrower form of the list case, so keeping both adds nothing.

I fold them into one test. It starts from AddContacts and gives Bob a second phone and two emails with "add --phone" and "add --email". It sets cbName to Bob before each submit. It then replaces the phones with a mix of an already formatted number and a raw one, and the emails with one kept address and one new one. The test should pin down that the stored lists are exactly the new entries, not the old ones with the new ones appended. That matters most for the kept email, which must not show up twice. The Answer helper is worth a look too, since it may now have to handle dialogs without a text box.